Whenever an incoming audio packet's time falls before the stored encryption key's start time, an encryption key modification event is published. This happens even when the packet is not encrypted or no archive is connected. The key window should only be adjusted for encrypted packets while an archive is connected and the packet time lies outside that window, whether before its start or after its end.

In both packet-handling branches, the condition groups the first three terms together: is_encrypted, IsArchiveConnected(), and time greater than GetEncryptionKeyEndTime(). The check that time is less than GetEncryptionKeyStartTime() sits outside that group as a separate OR. So an unencrypted packet, or any packet while no archive is connected, still publishes EncryptionKeyModification with modify set and start set to packet.time whenever its time is earlier than the key start. The comment above the check says it is meant to fire only for encrypted packets when we have a key, so the bracketing is the bug.

I'll regroup the expression so both the encryption check and the archive check apply to both time comparisons. The comparisons stay strict, so a packet exactly at either bound still does nothing. The same condition appears in both branches and must change in both. Pulling it into a helper would remove the duplication, but I'll keep the edit minimal.

Tests should check four cases. Unencrypted packets before the start must not publish. Encrypted packets with no archive connected must not publish, whichever side of the window they fall on. Encrypted packets with an archive connected must publish when before the start and when after the end. Packets inside the window must not publish.